Several small faults in the declaration business logic need fixing. When a warning of level 1 hits a tab that is already coloured (for example pink from a more serious error), the tab is wiped back to white and the more serious highlight is lost. It should keep its colour. Reading list items fails when an item has no check value. Building value texts fails when a result array has no tax-rate entry. For quarterly periods, the cut-off date is the end of the quarter's first month, but it should be the last day of the quarter.

In the tab-colouring loop, level 2 paints the tab pink. Level 1 paints it yellow only if the tab is still white. Every other case falls into the final else, which sets flag false and forces the tab to white. That includes level 1 on a tab that is already pink or yellow. This matches what the comment says, but it erases the earlier highlight. I keep the single else branch, because flag must still become false for any level-1 case, and make the reset to white conditional on loiCap not being 1. I reword the comment to say that an already-coloured tab keeps its colour. A test should check that a pink tab followed by a level-1 warning stays pink, that a white tab turns yellow, that both cases return false, and that other levels still reset to white.

In the list handling, item.check.Equals("true") throws when check is null. Writing "true".Equals(item.check) keeps the exact, case-sensitive lowercase match that the comment asks for, and simply treats null as not checked. Lower down, result[4] is read without any check. Arrays built with fewer elements would throw, so I fall back to an empty string when Length is 4 or less. The existing IsNullOrEmpty guard then skips the tax-rate suffix. I should probably still look at where these arrays are built, to confirm that shorter ones are expected.

For quarterly periods, the code takes the first day of the quarter from GetNgayDauQuy, adds one month, and subtracts one day. That gives the end of the quarter's first month, not the end of the quarter. Adding three months instead lands on the first day of the next quarter, and minus one day gives the true quarter end. The comment needs updating to match. A test should cover each quarter, including Q4, where the date rolls over into the next year, and should check that dates in the quarter's second and third months now fall inside the cut-off.